The two tree-height methods in the navigation UI use a generic accumulator named `num`, which hides what is being summed. Renaming it to describe the pixel height it holds would make the code easier to read, with no change in behaviour.

CalculateTreeHeight walks the root nodes of navigationTree and adds each node's Bounds.Height. For a root that is expanded and has children, it also adds whatever CalculateTreeHeightHelper returns. It then pads the total by 100. The helper recurses through every descendant and sums their Bounds.Height, whether or not those descendants are expanded. Both methods keep this total in a local called `num`, and the name tells a reader nothing about what the value means. I want to rename it to `height` in both methods, because it is a running height in the same units as Bounds.Height.

This is only a rename of a local, so no other code has to change. I am deliberately not touching the logic. That includes the fixed 100 padding and the helper counting descendants under collapsed intermediate nodes, since changing those would be a separate behavioural fix. No test is needed beyond confirming that the computed height stays the same.